In the ItemSelector control, the selector icon's visibility gets out of step when HasDescription changes. Toggling the description calls logic meant for a command change, not logic that sets the icon's visibility. The icon should show or hide correctly whenever HasDescription changes.

Today the HasDescription property-changed callback swaps SelectorIcon.Source between the info-outline and chevron images. It then calls OnSelectItemCommandChanged. That handler is named for reacting to a change of the select-item command. It is probably where the icon visibility is worked out now, alongside whatever else the command change needs. Calling it from a property that has nothing to do with the command mixes two concerns. It may also redo command-related work on every description toggle.

I want a single method whose only job is to decide whether SelectorIcon is visible. It should weigh HasDescription and whether a command is set, and I will call it from this callback. The command-change handler then needs a look so it calls the same method rather than keeping its own copy of the logic. Tests should check the icon's visibility for each mix of HasDescription true or false, with and without a command, and whatever order the two are set in.